The main form decides on its own whether WPF is available, repeating the type-name check that the screenset code already makes, so the two can drift apart. It also quietly fills in a missing context on windows before showing them. Both decisions should have one owner, and windows should arrive ready to show.

Today the constructor disables the realtime data viewer, value display and workspace menu items when `Type.GetType` cannot resolve `System.Windows.UIElement` from PresentationCore. `Screensets` already holds the same result in a static `WpfMissing` field, but that field is private. I make it internal and read `Screensets.WpfMissing` from the form. That removes the duplicated assembly-qualified string, so a change to the detection in one place cannot leave the menus disagreeing with which logger and value display files get read or written. Promoting the existing field is better than adding a second helper, because the field is computed once and is already documented with the Mono reasoning.

`ShowWindows` currently assigns the form's `Context` to any `FormBase` whose `Context` is null, because `Screensets` creates the communication viewer without one and its `Load` needs it. I drop that patch so `ShowWindows` only calls `Show()`. Before doing that, I have to check that every window `Screensets` hands back, probably the communication viewer in particular, now gets its context when it is created. If any window still arrives without one, it would probably fail in `Load`. A test should load a screenset that includes a communication viewer and check that every returned form has a non-null context before it is shown. A second test should check that the three menu items are disabled exactly when `Screensets.WpfMissing` is true.